When several items are selected in the dialog's two index list boxes and moved from one list to the other, the move goes wrong when the tool runs under Mono. Items are skipped, or the wrong ones are moved, because the current code assumes that removing an item always leaves the next selected item at position 0. Multi-select moves in both directions should carry over exactly the items the user picked, on any runtime. Separately, the path built for KANRI2KN.CSV should keep its original case instead of being lower-cased.

Right now, when more than one item is selected, the move loop runs from 0 to InIndex.SelectedItems.Count - 1. On each pass it reads SelectedItems(0), adds that item to OutIndex, and removes it from InIndex. The reverse move from OutIndex back to InIndex works the same way. Both rely on SelectedItems shrinking and moving up after every Items.Remove. On Mono the remaining selections do not move up when an item is removed, so SelectedItems(0) no longer names the next item the user chose. The result is a wrong set of moved items, and removing something that is no longer present can have odd effects too.

Tweaking the index inside the loop would still depend on runtime-specific behaviour. Instead I will take a snapshot of the selection first, using SelectedItems.Cast(Of String).ToArray, then call ClearSelected, and loop over that fixed array. Clearing first matters because Remove no longer has any selection state to update while items are being moved. The loop bound becomes the array length, so it is fixed before anything changes. The existing counter handling for s and the OutIndex.Items.Item(s) assignment stay as they are. After the move nothing is selected. That seems fine, but it is still worth checking whether later code expects a selection to remain.

A test should select two or three items that are not next to each other and move them both ways. It should check that exactly those strings appear in the target list and are gone from the source list. It should include the first and last items, and it should be run on Mono. In the same area, the code lower-cases KanriOut and has a comment arguing that this is harmless. I am dropping that, because case matters on Mono's case-sensitive file systems.